The troop stat code is hard to follow because its classes have opaque names like MMF, PMF, DZF, KKI and ZMF. Nothing in the name says that one holds a troop's per-level stats, another its static configuration, and another the battle settings. The classes should carry descriptive names so that readers of the stat code, the UI panels and the troop info wrapper can understand it without digging through each class. Behaviour must stay the same.

In this file MMF wraps an IndexedDictionary of per-mil values keyed by TroopStat. JA falls back to PMF.FA for stats the troop doesn't list. KA counts levels above base at 10 per-mil each and scales the total by DZF.TroopPowerBonusPerStatPerMil / 1000. None of that logic needs to change. The problem is that the type names say nothing about what the types hold. I'm renaming them: MMF becomes TroopStatsSet, PMF becomes TroopConfiguration, DZF becomes BattleConfiguration, KKI becomes TroopLevelConfiguration and ZMF becomes TroopState. The method names JA, KA and FA stay as they are for now, so the rename stays narrow.

Because these are public types, every reference has to move in the same step. That covers the troop info wrapper (BMF becomes TroopInformation), the stat panel, the level-up view and TeamMemberUi. I also need to fix doc comments that mention the old names. Other files probably use these types too, so I'll let the compiler find the rest. Nothing is serialised by type name here, as far as I can tell, but I should still check that JSON loading doesn't depend on it. To test, I'd check that AssertSelf still passes on the existing troop configs and that KA's power bonus gives the same numbers as before.